When the detail panel is open and the user clicks through rows quickly, the transaction history panel can end up showing the wrong product's movements. A slower query for an earlier row can finish last and overwrite the results for the row that is actually selected. The loading indicator can also switch off while a newer query is still running. The panel should always reflect the most recent selection. Separately, a storage whose name column is NULL should show the fallback numbered name, not an empty label.

Today, every change of SelectedRow to a non-null row while ShowDetail is on fires LoadDetailAsync without awaiting it. Each call runs its query and then clears and refills DetailRows and sets DetailTitle. Nothing ties a result to the selection that asked for it, so completions apply in whatever order they arrive. A stale load can overwrite the current one. Its catch block can blank the panel with an error that belongs to an old row. Its finally sets IsLoadingDetail to false while a newer load is still pending.

I'd rather not cancel the queries, because the query helper may not take a token. A monotonically increasing counter is enough. Each call bumps _detailVersion and keeps its own copy. After the await, in the catch, and in the finally, it acts only if its copy still equals the field. Everything runs on the UI thread's continuation, so a plain int is probably fine with no locking. The comment in OnSelectedRowChanged needs rewording so it says only the latest load refills the rows. Tests should start two loads, complete the first last, and assert that DetailRows and DetailTitle match the second row and that IsLoadingDetail stays true until the second finishes.

The storage list has a related bug. r["cbo2"] on a NULL column is DBNull, whose ToString gives an empty string, so the null-coalescing fallback never fires. The name lookup should check for DBNull explicitly and use the "{cno:00}창고" default in that case.